The TooShort password message shows a hardcoded 8 as the minimum length. The validator decides what counts as too short separately, so changing the password minimum would leave users seeing the wrong number. The message should always report the actual rule.

Today the PasswordStrength enum's TooShort member passes a literal 8 into LocalizedDescription for "MustContainAtLeastXCharacters", and its doc comment mentions that 8 too. The check in PasswordValidator compares against its own 8. Nothing ties the two together, so they can drift apart. I'm already pointing PasswordValidator at UserConstants.MinPasswordLength, so the enum attribute should read from that same constant. That gives the user-facing text and the check one source. Attribute arguments must be compile-time constants, so MinPasswordLength has to be a const, not a static readonly, or this won't compile. I also need the Constants using directive and a doc comment that no longer names 8.

The same cleanup covers other literals in the sibling validators, such as email, phone and name lengths. A test should check two things. First, that the TooShort description argument equals MinPasswordLength. Second, that a password one character shorter than the constant yields TooShort while one of exactly that length does not.